The PDF reports (the livestock and hatchery register forms, cover pages and summary tables) are built against an older iTextSharp colour API. We are moving the project to a newer iTextSharp package, and against it these report builders no longer compile, because the old `Color` constants such as `Color.BLACK`, `Color.GRAY`, `Color.ORANGE` and `Color.BLUE` are gone. The reports must build again on the new library and look exactly as they do today: the same grey cell borders, black group separators, orange highlighted rows and blue cover-page stroke. No layout or content changes are wanted.

This file builds two table layouts for the register report. The hatchery variant has 41 columns and the breeding variant has 51. Each header row is a fresh `PdfPCell[]` that gets "filled" through a `ForEach` lambda. Specific indexes are then set to cells that carry phrases, rowspans, colspans and rotations. Data rows come from a row builder that uses grey variable borders. Two border routines then paint black top, bottom and group-boundary edges. For the 51-column layout the boundary pairs are 0/0, 1/4, 5/11, 12/17, 18/22, 23/27, 28/35, 36/43 and 44/50. For the 41-column layout they are 0/0, 1/4, 5/11, 12/18, 19/25, 26/32 and 33/40. A separate loop colours rows 4–8 and rows 14–18 orange.

All of the colour work goes through `iTextSharp.text.Color` and its upper-case constants. The newer package drops that type in favour of `BaseColor`, so every colour reference in this file has to move over. That means `Color.BLACK`, `Color.GRAY` and `iTextSharp.text.Color.ORANGE`. I use the names the new package exposes, `BaseColor.Black`, `BaseColor.Gray` and `BaseColor.Orange`. I map them one to one so that every edge and background keeps the colour it has now. I leave the border widths, the index pairs and the row ranges untouched, so the rendered output should not shift.

The second issue is the `ForEach` calls on the freshly allocated cell arrays. After the switch I expect these `x => x = new PdfPCell() {...}` lambdas to stop resolving cleanly, probably because of overload or inference ambiguity between extension methods now in scope. I make the element type explicit with `ForEach<PdfPCell>` on each of them. That keeps the call bound to the same helper without changing the lambda body. The `GetCells().ForEach(x => x.BackgroundColor = ...)` calls in the orange-row loop keep their current form; only the colour constant changes there. I still need to confirm that they bind to the intended overload too. While I'm here: those array-initialising lambdas only reassign their own parameter, so they never write into the array. That matters for which cells end up null versus bordered. This migration deliberately keeps that behaviour as it is, so output doesn't move, but it deserves its own look afterwards.

The same pattern runs through the other report builders. There is the 19-column record table, the 13- and 16-column summary headers, the cover page with its blue and black `SetColorStroke` calls, and the date and header cells with orange backgrounds. They all get the identical treatment: an explicit `ForEach<PdfPCell>` and `BaseColor` replacing `Color`. I also need to check the `using` directives, so that an unqualified `BaseColor` resolves and nothing still pulls in a conflicting `Color`, such as `System.Drawing`'s. Any remaining `Color.` reference elsewhere in the project has to be found by building.

There are a few edge cases. The orange loop indexes `table.Rows[row + 10]` up to row 18, so it still relies on the data being padded to 20 rows. The border routines touch index 50 or 40 directly, so they still assume the full column counts. Neither assumption changes here.

For tests, I'd generate both report variants plus the cover and summary pages against the new package. I'd then assert that the produced `PdfPCell` colours match what we expect. Data cells should have grey borders, group-boundary edges black, the cells in rows 4–8 and 14–18 an orange background, and the cover stroke blue. A compile of the whole project is the first gate. A visual comparison of generated PDFs against current output would catch any accidental shift.